Across the WorkM and WarM forms, the code that reads text boxes and combo boxes calls ToString() on the Text property, which is already a string. The call does nothing and clutters lines that copy form fields into bill models or build query values. The goal is to drop these redundant calls everywhere so the field-reading code is cleaner and consistent. Behaviour must stay the same.

In the save routines, fields such as HWWOrderInterID, HWWOrderEntryID and HOrderProcNO are filled by passing txtX.Text.ToString() to ClsPub.isLong or ClsPub.isStrNull. Control.Text is already a string, so the extra ToString() is a no-op. The same pattern turns up in the paging calls (GetPrevousBill, GetNextBill), in the material-number filter built before Replace("'", "''"), and in the helpers that collect cmb and txt control text into ClsListItem and return the matching lbl label's Text. Removing the call leaves the same value in every case. For a string, ToString() returns the same instance. It cannot rescue a null Text either, because calling it on null would throw anyway, so there is no null-safety to lose.

I am deliberately not touching Tag.ToString() calls such as txtHWorkShopID.Tag.ToString(). Tag is typed object, so dropping ToString() there would change what isLong receives and might change how it parses. I am also keeping calls like Name.ToString() in the label lookup and Value.ToString() on DateTimePicker for this cleanup, and Trim() calls stay where they are. No new behaviour is involved, so a build plus a quick check that saving a bill and browsing prev/next still work is enough.